A max-vitality mission keeps raising its completion event every time vitality changes while it stays at or above the goal, so one quest can be reported complete many times. It should report completion exactly once, and a progress test should pin that down.

In SfMMaxVitality, OnChangeVitality compares Vitalitys.Vitality with the goal parsed from the RDMMaxVitality value. When the check passes it invokes onCompleted. Nothing detaches the handler from Vitalitys.onChangedVitality, so every later vitality change that keeps the value at or above the goal fires onCompleted again. Listeners that grant rewards or advance quests probably react more than once. The cleanest fix I can see is for the mission to unsubscribe its own handler right after raising onCompleted. I prefer that to a completed flag, because the mission then stops doing any work at all once it is done, and the event raise stays exactly where it is.

The ProgressTests scenario already sets Vitalitys.Vitality to 1000 and then buys and uses items, which probably changes vitality several more times. I'll subscribe a counter to the onCompleted of quest 52006's Mission before vitality is set. That assumes its mission is the max-vitality one, which I still need to confirm. At the end I'll assert the counter equals 1, next to the existing progress checks and the empty-errors check.